The device node class has some leftover clutter that makes it harder to read. The backing field for the DeviceType property is named as if it held a single type, and the setters and the table-building method carry temporary variables and an unused local that add nothing. The code should be tidied so names match what they hold, while behaviour stays exactly as it is now.

The DeviceType property is backed by a field called _type, yet it holds a List<DeviceType>. I'll rename it to _deviceType so the field reads like the property it serves. The field is private and the property name doesn't change, so the only uses to update are the getter, the setter and the initializer in this file. The DeviceType setter copies the field into oldType just to compare it. The Version setter stores the comparison in a bool awkwardly named version and then tests that bool. In both cases I'll compare directly in the if. The table-building method assigns the result of dt.Rows.Add to a DataRow dr that is never used, so I'll call Add and drop the variable. I'll also shorten the comment there, since "the returned row is not used" no longer applies.

None of this should change behaviour. DeviceType still compares list references, so editing the list in place raises no event. Version still compares strings with !=. Both setters still call InvokeNodeChangedEvent only when the value differs. The table rows and their order stay the same. I'm keeping the existing semantics rather than switching to content comparison. Tests should pin down four things: the change event fires once for a new list reference, it does not fire for the same reference, it does not fire for an equal version string, and the table starts with the device-type row holding Name followed by the version row.